When a signed-in user opens a title that is already on their favourites list, the title page still offers to add it, as if it were not a favourite. The page should show the remove option for titles already on the list, so users can take them off from there. Removing and then re-adding titles should show the right messages and keep the favourites page correct.

The asset view model sets up casting state and availability when it loads, but it never reads whether the current title is a favourite. AssetLiveData.IsFavorite therefore keeps whatever value it had, and a title on anna's list opens with the add action. I want the load step to read it, as the older VOD asset controller does. For a logged-in user I resolve IPlaylistDtoRepository, sync the Favorites list, and check its PlaylistDictionary for the asset's codename, guarding against a null codename. A guest gets false. I then always write the result through liveDataDb, so a stale true never carries over to the next title. I read from the same list the toggle keeps, not a separate query, so the button state and the favourites page agree.

There is a second problem in the label converter. It only accepts a StackLayout as its parameter, but the favourite control's layout is a grid, so the asset type comes out empty. Casting the parameter to BindableObject covers any layout.

The test should open Sea Stories (tap 35), assert "REMOVE FROM FAVOURITES" on its page, remove it, and check for the removal message. Then it runs the existing add/remove flow. Because Sea Stories is now gone from the list, the favourites tap index probably moves from 13 to 12.